Before a class builds its vtable callbacks, it calls into its base class and pointer parameter types so that their static state is ready. Those calls go to methods named ryk, rud, abvp and abpm. The names are unclear and differ from type to type. Each of these calls should use one readable, uniform name instead, so that readers can see plainly which type's static setup is being triggered.

Right now the static constructors of ICreateErrorInfoImpl and IMessageFilterVTBL run their base type's setup through IUnknownImpl.ryk() and IUnknownVTBL.rud(). The callback-building code calls Pointer.Const.abvp() just before it constructs a Pointer.Const. The ordering matters: the comment in ICreateErrorInfoImpl says the base type's statics are initialised before the IID is created. Only the names are the problem, because every type exposes its static-init entry point under an unrelated, unclear identifier. I'm renaming each of these entry points to __clinit so the intent is obvious. I keep the explicit calls rather than leaning on the runtime's implicit static initialisation, because the order is deliberate.

This is a cross-file rename. IOleLinkVTBL, IInPlacePrintPreviewVTBL, IObjectSafetyVTBL, IDispatchVTBL and others call the same methods, and Pointer.OutOnly.abpm follows the same pattern. The declarations in IUnknownImpl, IUnknownVTBL, Pointer.Const and Pointer.OutOnly must change at the same time. CoInterfaceVTBL.VirtualMethodCallback.rpe and ComplexArray.StaticInitializer stay as they are here. A build, and a check that no old names remain, should confirm the rename is complete. A test should construct these VTBLs and check that the callbacks still register.